The aggregate-column SQL builder in the SQS functions no longer compiles against the current engine. The engine's extract-mode enumeration, LS_ALCHEMY_EXTRACT_MODE on csAlchemyConstants, has had its members renamed, and the switch that picks SUM, SUM DISTINCT, COUNT, COUNT DISTINCT, AVG, AVG DISTINCT, MIN and MAX still uses the old names. The file needs to build again, and each extract mode must keep producing the same SQL aggregate prefix it did before. Nothing should change for users. This matters because the Athena layer cannot ship until it builds against the updated engine.

Today the column builder switches on this.ExtractMode. Each case is labelled with an older member name of Engine.csAlchemyConstants.LS_ALCHEMY_EXTRACT_MODE, such as AGRTMODE_SUM, AGRTMODE_CNT_D or AGRTMODE_MAX. Each case appends the opening of an SQL aggregate to the StringBuilder and sets aggregateFunction to true. The engine has renamed these members to an IS_ prefix: IS_SUM, IS_DISTINCT_SUM, IS_COUNT, IS_DISTINCT_COUNT, IS_AVERAGE, IS_DISTINCT_AVERAGE, IS_MIN and IS_MAX. Because of that, every case label here fails to resolve. The same engine refresh also renames LS_ALCHEMY_FIELD_VARTYPE, LS_LOOKUP_CATEGORY and the Calculon Identities members elsewhere, so this is one piece of a wider rename sweep.

The fix is a straight relabelling. I map each old name to its new counterpart and leave the appended text and the aggregateFunction flag exactly as they are. I could have added a translation layer or kept local aliases for the old names. That would only add indirection, though, and the sibling files are simply switching to the new names. Matching them keeps the codebase consistent.

The risk is in the pairing itself. AGRTMODE_SUM_D has to become IS_DISTINCT_SUM, not IS_SUM. Likewise the _D variants of COUNT and AVG have to go to their DISTINCT forms. A slip there would still compile but would silently drop or add DISTINCT. C# also rejects duplicate case values, so if two new names share an underlying value, the compiler will report it. Any cases after MAX in this switch, and any default branch, probably need the same check if they use renamed members. Other places in the project that reference LS_ALCHEMY_EXTRACT_MODE by its old names also still need a look.

A test should build a column for each extract mode and check the exact prefix it produces. The non-distinct modes should give "SUM(", "COUNT(", "AVG(", "MIN(" and "MAX(". The distinct modes should give "SUM( DISTINCT ", "COUNT( DISTINCT " and "AVG( DISTINCT ". Every one of these modes should also mark the column as an aggregate.